Several game tests finish with helpers that tolerate some logged errors, such as ones from unfinished parts or known other issues. That lets new errors slip by. The fight, gift, profile and home tests should now require that the host records no errors at all.

Right now the fight tests end with AssertOnlyOtherIssuesThrew, and the sibling test classes use similar helpers: NoOtherErrors in GiftPayTests and AssertOnlyUnfinishedParts in ProfileWindowsTests and HomeWindowsTests. From their names, these probably filter Host.Errors against a list of known or expected failures before asserting. I'm assuming the underlying issues they excused have been fixed, so the filtering only hides regressions. I'm replacing each call with Assert.Empty(Host.Errors), which is the strictest check and reads the same in every class.

I'm not keeping the helpers with an empty allow-list, because that would leave indirection that invites re-adding exceptions. In the fight test that starts the game again afterwards, the check still runs before StartTests.StartGame. That way errors from the restart are not attributed to the fight. Other test files probably call the same helpers, so I need to grep for them. Any helpers with no callers left can then be deleted. These tests should now fail on any error the host logs.